In the task schedule page, moving several selected tasks up or down in the run list scrambles them. When the selection touches the top or bottom of the list, the selected tasks swap places with each other. Adjacent selected items in the middle also move wrongly when moved down. Selected tasks should keep their relative order, and items that cannot move should stay put.

UpClick walks the selected indices in ascending order and swaps each one with the item above whenever its index is above 0. If items 0 and 1 are both selected, item 0 correctly stays, but item 1 then swaps with it, so two selected tasks trade places. DownClick has two problems. It walks ascending, so when x and x+1 are both selected, the item moved from x lands on x+1 and is moved again. It also only stops at the very last index, so a selected item just above a pinned last item jumps past it.

My fix is to keep a moving boundary. In UpClick, `top` starts at 0. A selected item at or above `top` is treated as pinned and pushes `top` to x + 1. Anything below it moves up by one. DownClick mirrors this: it walks the indices in descending order with `bottom` starting at Items.Count - 1. Clamping each index alone is not enough, because the blocking comes from the selection chain. The other code-behind has the same pinning problem, though its down loop already walks descending, and needs the same boundary change. Tests should cover a selection of 0,1,3 moving up to 0,1,2 with the order kept, the matching case at the bottom, and adjacent middle items moving down by exactly one.